The QueryService implementation in the project system ignores the requested interface ID. It hands back a raw IUnknown pointer and then releases it, so callers get the wrong interface and a pointer with no reference held. It should return the interface the caller asks for, with a proper reference the caller owns.

Right now, when `_provider` is non-null, the method resolves the service by treating `guidService` as a CLSID and calling `_provider.GetService`. If that finds something, it calls `Marshal.GetIUnknownForObject`, immediately calls `Marshal.Release` on the result, and still writes that pointer into `ppvObject` with a return of 0. `riid` is never consulted. The caller gets IUnknown whatever it asked for. The pointer also carries no reference, so the object can be freed while the caller is still using it, and any Release the caller does throws the count off.

I'll keep the IUnknown only as a temporary. I'll `Marshal.QueryInterface` it with `riid` straight into `ppvObject`, release the temporary, and return the HRESULT from QueryInterface. That way an unsupported interface reports its failure code instead of 0, and on success the caller owns one reference. The null-provider and unknown-service path stays on E_NOINTERFACE. Tests should cover three cases: asking for a supported interface returns that interface with one owned reference, asking for an unsupported interface propagates the failure HRESULT, and an unknown service still gives E_NOINTERFACE.